The chat cache key is made by adding the user ID and the group ID as numbers. Different user/group pairs that give the same sum (user 3 in group 5, user 5 in group 3) then share one cached message list. A person can briefly see another conversation's messages before the server reply replaces them. Every user/group pair needs its own cache entry.

In CallCacheAsync the key is built as (IDCurrent + Item.groupId).ToString() + "_Chat". The read and the write-back both use it. Both IDs are numeric, so the addition happens before any string conversion. Pairs with equal sums collide on one key such as "8_Chat". The cached list is shown at once, so a colliding entry briefly puts the wrong conversation on screen, and the later server write overwrites it for the other pair. The fix is to keep both values distinct in the key. I interpolate them with a separator, $"{IDCurrent}_{Item.groupId}_Chat". Plain concatenation without a separator could still collide, for example 1 and 23 against 12 and 3.

Every place that reads or writes these chat entries has to use the same format, or the cache silently misses. There are matching read/write pairs in the view model that uses App._appSetting.UserID and in the one keyed by groupID. Any other callers still need checking. Entries saved under the old sum keys become orphaned and are no longer read. That costs one server load per conversation and is acceptable. A test should check that swapped IDs give different keys and that 1/23 and 12/3 stay apart.